When I optimize with "create calculation summary" turned on, the optimize form has nowhere to show the calculation totals. The form logic already tries to fill a calculation grid, but the form itself has no such control, so the summary cannot appear. I want a "Calculation" panel on the optimize form with a read-only two-column table (calculation item and its total), shown only when the summary option is on. Users rely on these totals (cutting, edgebanding, CNC, assembly times and costs) to price a job straight after optimizing, without opening the XML.

The form's code-behind, when `cfg.CreateCalculationSummary` is set, assigns `this.dgvCalculation.DataSource` an array of anonymous objects with `Calculation` and `Total` properties: date, user, and the time and cost rows for cutting, sheet-metal cutting, edgebanding, CNC, sheet-metal bending and assembly. The designer file declares and builds `grpSummary`, `grpLayout`, `picLayout`, the status strip and so on, but no calculation grid. The code-behind is therefore pointing at a control the form never creates. That probably means it does not compile at all. Either way, the summary the user asked for can never appear.

So the designer needs a `grpCalculation` group box holding a `dgvCalculation` grid, with two text columns, `colCalculation` and `colTotal`. Their header texts come from `Properties.Resources.Calculation` and `Properties.Resources.Total`, in the same way the group box title uses `Resources.Calculation`. Those resource strings have to exist, so I need to check the resources file. Position and size go through `resources.ApplyResources(this.grpCalculation, "grpCalculation")` like the other groups, which means the form's resx needs matching entries. I add the group to `this.Controls` right after the status strip so its z-order fits beside `grpLayout` and `grpSummary`. It also needs the usual `SuspendLayout`/`BeginInit` and `ResumeLayout`/`EndInit` pairing in `InitializeComponent`.

The grid is display-only. It has `ReadOnly`, no add row and no row headers, and is docked to fill its group. It uses `AutoSizeColumnsMode.Fill` with a `FillWeight` of 200 on the label column, so the long labels get most of the width. I leave the group `Visible = false` by default. The form then looks unchanged for users who do not enable the summary, and the code-behind makes it visible only when `CreateCalculationSummary` is on. I still have to check that the other panels arrange sensibly in both states.

I declare the columns explicitly rather than letting the grid auto-generate them from the anonymous type. That keeps the headers localized through resources instead of taken from property names. It has a consequence, though. Without a `DataPropertyName`, binding the anonymous array would auto-generate duplicate columns next to mine. So I am replacing the `DataSource` assignment in the code-behind with rows added directly into `colCalculation` and `colTotal`.

While in the calculation code I also tidy the edgeband loop. Today it computes `length` from `boxes[(i < 2) != switchLW ? 0 : 1]` and searches `edgebandItems` before checking whether the band code is empty. I move the empty-code `continue` first, so empty slots skip all work. Existing codes are unaffected, because the same length and lookup run once the check passes. For the tests, the reflection-based message-box capture in the optimize test support goes through a shared `TestSupport.MessageBoxes` helper instead. Only the text after the first ": " is kept, so callers still get the message bodies.

A test should build a small scene covering the relevant cases: an edged part that is also linked elsewhere, a switched part with CNC drilling features, and purchased parts. It then enables both `CreateCalculationXml` and `CreateCalculationSummary`, sets a quantity, and optimizes. Optimizing should raise no message boxes and yield a single Oak sheet. It should write `Cabinet_Calculation.xml` in the output folder, with totals such as cutting time matching hand-computed values from the configured setup and speed. The now-visible calculation grid should show those same totals.